The voltage-drop calculation service is full of leftover noise that makes it hard to read. Some variables are only there to copy another variable under a new name. A collection named `sorted` is never sorted, and a loop over system element IDs calls its variable `tr`, as if it held a transformer. A reader following the footer-building code or the elevation lookup keeps having to stop and work out what each name really refers to. The wish is for the same behaviour and output, with names that say what things are and no pointless reassignments.

In the elevation step, the code collects the start parts belonging to one TR into `trSystems`. It then assigns that list to `sorted` and reads system numbers and per-system parts from `sorted`. Nothing is ever ordered, so the name suggests an ordering that does not exist. In the footer builder, start-terminal element IDs are gathered into `startTerminalParts`, which is then aliased as `systems`. Those IDs are iterated as `tr`, passed to each `_footerValueProvider` getter, and used as the key in `FooterCells` and in `systemLoadCache`. Further down, the per-group loop copies `systemId` into `terminalPart` just to call `ToString()`.

These aliases are plain reference copies of the same list or the same `ElementId`. So the confusion comes entirely from naming: `sorted` implies an order, `tr` implies a transformer definition, and `terminalPart` implies a model object rather than an id. I plan to drop each alias and use the original variable directly. I will build `systems` in place, rename the loop variable to `systemId`, and use `systemId` in the group loop. One option would be to keep the alias and add a comment about what it holds. Another would be to add a real sort so that `sorted` becomes true. The comment keeps the redundant copy. A real sort would change behaviour, even though the order here probably only affects which elevation is seen first. Deleting the aliases is the smallest change that makes the names honest.

The edge cases are all unchanged. Parts with an empty `SystemNumber` are still filtered out before the distinct system numbers are taken. The `systemId != null` guard still stays in place. Unknown footer row names still get a `FooterCellModel(null)`, and missing cache entries still fall back to 0. The `Distinct()` on element IDs still applies. Because each alias referred to the same object, no mutation through the old alias could have behaved differently. I need to check that no later code in these methods reads `startTerminalParts`, `sorted` or `terminalPart`. If it does, those reads must switch to the surviving names.

The same cleanup belongs in the neighbouring classes, and I want to do them together so the codebase reads consistently. In the EPS definition provider, `list` through `list5` become names like `systemModels`, `roomGroups`, `groups` and `systemIds`, and the redundant `IEnumerable` casts and explicit `Func` casts go away. In the footer value builder, the casts go away too, `num2` is folded into `num`, and the load lists get meaningful names. In the connector helpers, the pa/pb lists become `connectorsA` and `connectorsB`, and `fixedList` becomes `refs`. Refs must still be copied before `DisconnectFrom`, so the snapshot remains a materialised list.

Since the behaviour must not move, tests should pin down current output. One should check that footer cells are keyed by each distinct start-part element id and carry the values from the provider getters. Another should check that SystemLoadCapacity uses the cache or 0, and that TR group capacity cells hold the group total. A third should confirm that the elevations found per TR are unchanged for systems with and without a located start part. Comparing footer output before and after on a representative model would be the simplest guard.